The MILENO reader code does not compile against the NRfidApi wrapper. It refers to enum members that the wrapper does not define: RFID_OK, RFID_ERROR_UNKNOWN, RFID_ERROR_NO_TAG_FOUND, the 14443A/ISO15693 memory banks, PERMALOCK_FIELD.RESERVED and RFID_CALLBACK_TYPE.TYPE_TAG. Several of the wrapper's enums are also internal. The reader class must build against the wrapper's real vocabulary and keep its current behaviour: reading EPC and TID, masked TID lookup, password writes, permalocking the tag, power-on, stop, and tag callbacks. This matters because the application and the new tests cannot build until it does.

The reader class in MILENO holds an `RfidApi` instance and does its work through calls like `ReadMemBank`, `Permalock`, `PowerOn`, `Open` and `Stop`. It then compares the returned `RFID_RESULT` against named members. The names it uses now are RFID_OK, RFID_ERROR_UNKNOWN and RFID_ERROR_NO_TAG_FOUND. The enum in NRfidApi has none of these. Its success value is RFID_RESULT_OK = 0. The same goes for memory banks: the code uses RFID_14443A_UID and RFID_ISO15693_TID, but the `MEM_BANK` enum only has RFID_EPC_BANK, RFID_TID_BANK, RFID_USER_BANK and RFID_EPC_PC_BANK. I am also making it public and adding RFID_RESERVED_BANK = 0. So the fix is to map each stale name to the member that carries the same meaning.

The mapping for success is clear: RFID_OK becomes RFID_RESULT_OK everywhere. That covers the read paths, the TID lookup, the password and permalock results, PowerOn/Open and StopReading. Every place the code reads the EPC, or masks on it, uses RFID_14443A_UID today, and each of those becomes RFID_EPC_BANK. Every TID read uses RFID_ISO15693_TID, and each becomes RFID_TID_BANK. The mask offsets (8, and 4 where the pattern is prefixed with "3000") and the start offset of 2 stay as they are. They already describe EPC-bank addressing, so changing the bank name should not shift any data.

Some mappings are less obvious. The initial `result` value needs some "unknown fault" member, and I pick RFID_API_UNKNOWN_FAULT. I could pick the RFID_RESULT_FAILURE = -1 that the wrapper is gaining, but the field only needs a non-OK starting value. For the no-tag branch in the TID lookup I use RFID_RESULT_NO_TAG_RESPONSE. That branch falls back to reading the whole memory and then searching for where the TID begins, so it has to fire when the masked read finds nothing.

The callback check compares against TYPE_TAG today, and I change it to RESULT_ADD_TAG_RESPONSE, the wrapper's add-tag response. The body of that branch is empty, so the behaviour does not change.

The permalock call is the one real choice. It passes PERMALOCK_FIELD.RESERVED now, and that enum only has RFID_USER, RFID_EPC, RFID_ACCESS_PWD and RFID_KILL_PWD. The method masks on the EPC, and the purpose is to stop the tag identity being rewritten, so I use RFID_EPC. The other reading of RESERVED would be ACCESS_PWD or KILL_PWD, since the reserved bank holds the passwords. But the "lockTag" setting is really about protecting the EPC, so RFID_EPC fits better. I still want to confirm this against how the lock setting is used elsewhere.

Other code has to change at the same time. The wrapper enums are going public so this class and the tests can see them. The wrapper's own RfidApi also still uses RFID_RESULT_SUCCESS, EPC/USER/TID/RESERVED and SESSION0, which need the same realignment. A test should pin down the following. A read whose result is RFID_RESULT_OK returns the buffer up to the first '\0' as the EPC. A no-tag response sends the TID lookup down the full-memory fallback. The lock path passes the EPC permalock field and EPC-bank masks at offset 8.